Events from the Cell ActiveX control never reach .NET code that uses the AxCell wrapper. Handlers attached to events such as OnCut, KeyDownEvent, EditFinish or DroptreeItemSelected are accepted, but they never run when the control fires. Several events cannot be used at all. Every event the control sends should reach its own .NET event exactly once, with the AxCell instance as sender. Values a handler writes back, such as approve flags, key codes, edited text or accepted flags, must return to the control. This matters because applications rely on these callbacks to veto edits, pastes and cuts.

AxCell keeps one private delegate field per control event: OnCutEvent1, KeyDownEvent1, CalcWorkbookEvent1, OnBeforePrintOnePageEvent1 and so on. The add and remove accessors in this part of the class combine and remove handlers on those fields under MethodImplOptions.Synchronized. Nothing ever invokes the fields, though. The sink that receives the COM callbacks, AxCellEventMulticaster, implements _DCell2000Events, but it is a separate type. It cannot reach private fields, so a subscribed handler just sits in the field.

The gap is worse than that. In another part of the class, the accessors for OnCut, OnCopy, ChartItemSelected, InputCellFormula, the float-image events, FormulaEdit and others write to fields named onCutHandler, chartItemSelectedHandler and similar. Even if something invoked the *Event1 fields, those handlers would never be found, so those accessors have to point at the *Event1 fields too. OnAfterPrintOnePage has no backing field at all. It uses plain EventHandler with EventArgs, like CalcWorkbook, so it needs a private EventHandler field declared next to the others. The public event accessor for it probably also needs a look to make sure it targets that field. The argument classes for KeyDown, KeyDown2 and OnPaste are also missing, and the sink cannot build arguments for those events without them.

To let the sink fire events, I am adding one internal Raise method per event other than CalcWorkbook. Each takes a sender and the typed argument object, checks the backing field for null and invokes it. A call with no subscribers is then a no-op. I prefer this to making the delegate fields internal, because the fields stay encapsulated and the sink never handles a raw delegate. I also rule out looking up fields by reflection from the sink, which is fragile and slow on a hot path like MouseMoving. The methods follow a RaiseOn plus event-name pattern. Where the .NET event carries an "Event" suffix to avoid clashing with inherited Control members, as with KeyDownEvent and AllowDropEvent, the method keeps that suffix so the mapping stays obvious.

Passing values back works because the argument types are classes with public fields. The sink builds the argument object from the COM parameters and calls the Raise method. It then copies approve, keycode, text, bAccepted and the like back into the ref parameters. The Raise methods themselves only invoke the delegate; the copy-back belongs in the multicaster, which also needs editing to call every one of these methods with the control as sender. One detail to get right is that the control, not the sink, must be the sender, so handlers can compare against their AxCell.

For edge cases, with no handler attached each Raise call must simply return. The sink must then write back the values it received, unchanged. After a handler is removed, a later raise must not apply that handler's modifications. Events with no arguments, such as CalcWorkbook and OnAfterPrintOnePage, should still reach subscribers with EventArgs.

The tests should attach a handler to every public event AxCell declares. They should then invoke each method of _DCell2000Events on the sink with default arguments and assert that exactly the matching event fired once, with the control as sender. They should also assert that the interface method count and the declared event count agree, so a new event without wiring is caught. A second test should subscribe handlers that change approve, keycode, edited text and bAccepted, and check that those values return through the sink's ref parameters. After the handlers are removed, the values should pass through untouched. A separate check that AxCell throws InvalidActiveXStateException before the control is created is also useful.